Our generated config class in com.quareno.got.config no longer matches the schema for two fields. legion_skill_pair (field 5) is now one optional integer, not a list. rtspassive_skill_show (field 6) is now a list of plain integers, not Vector3Int entries. Until the class agrees with the schema, config data written under the new schema won't load correctly, and the legion skill and RTS passive skill display code can't rely on these fields.

Right now legion_skill_pair is a read-only List<int> at ProtoMember 5 using TwosComplement, so it has no setter. rtspassive_skill_show is a List<Vector3Int> at ProtoMember 6 using DataFormat.Default, which means each entry is a nested message. Under the new schema, field 5 is a single optional int and field 6 is a repeated int. With the current class, a repeated nested-message field would be read from what is now plain varints, which won't parse correctly. I'll regenerate these two members in the style the file already uses for optional scalars such as spine. legion_skill_pair becomes a private int with a getter and a setter, IsRequired = false, and DefaultValue(default(int)). rtspassive_skill_show stays a read-only list but holds ints with TwosComplement. I'm keeping the same field numbers and names rather than adding new tags, because the data is produced from that same schema.

Some callers probably iterate legion_skill_pair or read X/Y/Z from rtspassive_skill_show entries. Those callers will stop compiling and need to be found and rewritten. An omitted legion_skill_pair now reads as 0, not as an empty list, so code that checks Count must switch to checking for a nonzero value. A test should round-trip both fields, and should confirm that a missing field 5 comes back as 0.